Other code in the app, such as the service, search and stock screens, refers to line type and line status names that the item model's enums do not define yet. It also needs a named value for an off-hire status that marks a line as back undamaged. At present that code cannot build against the model. The wanted outcome: all those names resolve, and every value already defined keeps its number. Rows stored on devices hold these numbers, so any shift would misread existing data.

The model's nested type enum ends at Stage = 20, after Text = 5, Crew = 6 and SaleSubGrp = 8. Its status enum runs Allocated through Abandoned, then QuoteOffice = 20 and Quote = 99. The comment over the status enum warns that stored rows depend on these numbers. The newer calling code uses many more members, such as Item, Consumable, ParentAsAccessory, OnHireNotConfirmed and PendingPick. It also compares OHStatus against an "OK" value, and nothing in the model names that. A sibling model is getting the same kind of growth in its own status, type and allocation enums.

The way to add these without touching stored data is to append them. I give Item the explicit value 21 right after Stage and let the rest count up from there. In the status enum the new members follow Quote = 99, so they start at 100 and cannot clash with the reserved 20 and 99. I considered folding near-duplicates together, for example Subgroup and SubGroup, or the upper-case INSTALLEDITEM next to the other spellings. The callers spell them those ways, though, and C# treats differently cased names as distinct. So I keep each spelling and accept that the list reads oddly. For the off-hire check I add a small separate enum holding only OK = 0, with a summary saying any higher OHStatus value needs work. That matches how OHStatus is compared and leaves the status enum alone. The file also gains the supplier recall models namespace, which the related files import as well.

What a test should pin down: Text, Crew, SaleSubGrp and Stage keep 5, 6, 8 and 20, and QuoteOffice and Quote keep 20 and 99. Item is 21, the first new status member is 100, and OK is 0. The tables and any mappings that persist these enums probably need a check to confirm they store the numeric value.